The row and column offset fields on the main form are referenced under names that no longer match the controls the form declares, so this code cannot bind to them. The offset range limits need to keep tracking the net page size so offsets stay within plus or minus the net height and width.

Right now, when the net size changes, this handler sets the vertical offset field's Maximum to NUD_VNetto_i.Value and its Minimum to the negative of that. The horizontal field gets the same treatment from NUD_HNetto_i.Value. The handler reaches those fields as RowPositionNumeric and ColumnPositionNumeric, but the form probably now declares them as PageHeightNumeric and PageWidthNumeric. That mismatch is the problem. I am keeping the behaviour exactly as it is and only pointing the references at the declared controls. Adding aliases or renaming the controls back would leave two names for one field. The new names are an unclear fit for fields that hold offsets, but they are what the controls are called.

The same references need updating wherever IsProcessingCanceled is cleared when the offset switch is on and both values are 0. Several places in the form do that check. I still need a search for any remaining uses of the old names. A test should set the net height to 210 and check that the vertical field's range is -210 to 210. It should also check that a value outside the new range is pulled into it, and that the width field follows the net width the same way.